The spline path preview misbehaves in two ways. With fewer than 10 preview spheres, the sphere positions come out infinite or NaN instead of lying along the curve. Also, turning the preview on does not place the spheres at all until the target moves, so a freshly shown preview sits off-screen. The spheres should be spread evenly along the curve for any count, and they should appear as soon as the preview is shown. The motion tests should cover a small sphere count and the "shown but target not yet moved" case.

Today `SplineMove` places each sphere at `curve.GetPoint(i * 0.1f / (spheres.Length / 10))`. The divisor uses integer division, so any count below 10 gives a zero divisor and t becomes infinite or NaN. The placement loop also runs only when `targetPos != targetLastPosition`. After `ShowPreview`, a target that has not moved leaves the spheres at the hidden (-9999) position. The current motion test hides both problems. It uses exactly 10 spheres, where the integer divisor happens to be 1, and it moves the target after `ShowPreview` before checking any sphere, so the stale first frame never shows.

The fix divides by `10f` so the step is real-valued. A per-preview "laid" flag forces the first lay-out after the preview is shown, and `HidePreview` clears it again. I prefer this to resetting `targetLastPosition`, because a comment says that value only advances while the preview is on and other logic relies on it.

In the test I set `SpheresCount` to 4. With the float divisor the step is 0.1/0.4 = 0.25, so `spheres[2]` sits at t = 0.5, and that is the sphere I assert on. Right after `ShowPreview` and one frame, and before the target moves, the test should check that `spheres[2]` equals `curve.GetPoint(0.5f)`. The existing checks stay: the position after the target moves, and the -9999 position after hiding. Their index changes from 5 to 2. The final count of tagged spheres drops from 50 to 44, because the first mover now contributes 4 spheres instead of 10.